When the service call that fetches a definition file fails with a fault or returns nothing, the download routine throws instead of reporting the failure. Callers expect a false result with the "Downloading DDFs Failed" error string, so the failure should be reported that way.

Right now the method calls ws.GetDefinitionFile(companyName, serverDDF) with no guard. A comment even says a service fault here escapes the method rather than producing an error string. If the call returns null, the next line reads serverResponse.ShallowCopySignedData and throws a null reference exception. Either way the caller gets an exception instead of the method's usual contract, which is to set errors and return false.

I'll wrap the call in a try and map any exception to a null response. Then one null check handles both cases: it sets errors from Notification.GetFormattedString("DownloadDDFDownloadFailed") and returns false. This keeps one failure path rather than two separate messages. I'm dropping the exception details, which is acceptable since the caller only gets a string anyway. I'll also replace the outdated comment. Tests should cover a faulting stub and a stub that returns null. Both should return false with that error string and should not copy any signed data.